When a swipe ends, the star throw is probably computed from a touch end position taken on an earlier frame rather than where the finger lifts, and "stationary" currently just means "held", even while the finger moves. Stationary should mean held without moving, and the swipe end should reflect the release point.

Today isTouchStationary returns Input.GetMouseButton(0), so it is true whenever the button is held. That makes the mid-swipe check isTouchMoving() && isTouchStationary() the same as isTouchMoving() alone. Once I give stationary its intended meaning (held and not moving), that && can never be true and the in-swipe update of endTouchPosition, savePostXPosition and savePostZPosition would stop entirely. Switching to || keeps the block running on every held frame, moving or still, which is what the "fires mid-swipe once the distance passes FlickDistance" comment implies. The one-star-per-swipe guard via flick OFF still needs a look to confirm it holds when the block runs on still frames too.

Separately, the isTouchEnded branch updates the savePost positions and saveDistance but leaves endTouchPosition at whatever value it last got, so I also set it from rayPosition on release. SwipeControls has the same logic and needs the same two changes. A test should pin down that holding still counts as stationary, not moving, and that on release endTouchPosition equals the release ray position.